A dashboard part that has no cube yet (its cube name is empty) fails as soon as its cube schema is requested or a dimension is created. The code still tries to connect and load a schema. Such parts should instead report "no schema" and "no dimension", so they can exist before a cube is chosen.

Today LoadCubeSchema always opens a SharedConnection using DataSourceId and CatalogName and goes on to read the schema. It does this even when CubeName is the empty string, which is the state of a part that has not been bound to a cube. That probably ends in an exception from the connection or the schema lookup. CreateDimension calls LoadCubeSchema().GetDimension(name) directly, so it inherits the failure. I want the empty-name case settled before any connection opens: return null, and update the doc comment to say so. CreateDimension already turns a missing dimension into null, so a null schema should collapse into that same null result rather than a dereference.

I'm checking only for string.Empty, as the shown guard does. Whether CubeName can ever be null is unclear, and I'd verify that rather than assume. Any other callers of LoadCubeSchema now have to tolerate a null return, so those still need a look. Tests should cover an empty CubeName: LoadCubeSchema returns null without touching the data source, and CreateDimension returns null for any name.